The translation subsystem script has some small readability problems. Two places fetch the Rigidbody and zero its velocity and angular velocity, and they name it `dd` and `d`. The call that sets the programmed target position casts a value that is already a float. The manual-mode setter ends in a stray double semicolon. I want this tidied to match the rotation scripts being cleaned the same way, without any change in behaviour, so the joint scripts read consistently.

In `subbasictranslationex` the setup path gets the Rigidbody twice and zeroes its `velocity` and `angularVelocity` each time. The first is inside the joint-configuration block, just after `myj.Axis` is set. The second comes after that block and just before `refresh()`. The locals there are `dd` and `d`, which tell a reader nothing. The rotation counterpart is being renamed to `rb` and `rb2` in the same places, so I use those names here too. A side-by-side read of the two subsystems then lines up. `rb2` is not a lovely name, but the two lookups sit in nested scopes, so I keep the names distinct rather than reuse one name. I could fold the repeated zeroing into a helper, but that is a structural change. I'd rather keep this a pure rename, as the rotation scripts do.

In the call handler, `float.TryParse(..., out v)` shows that `v` is a float, so `(float)v` is a no-op and I drop it. A string that does not parse still leaves `v` at 0, so the target still becomes 0 cm, as the comment says. `setmanu` loses its empty statement. None of this changes runtime behaviour, so there is no new test to write. A compile plus a quick check that a spawned translation part still settles with zero velocity, and still takes a numeric target from script, is enough.